A world scene built by the host lacks what the real scenes carry. The tutorial scene cannot be played, and there are no tutorial overlays in the HUD. The camera is missing its scene-only extras, and the `show` HUD readout does not say whether the game is waiting for the human's move or is over. Scripted play-throughs need that signal so they know when to type a command and when to wait.

At present the world builder sets the camera's orthographicSize from the board extent and returns the generator. The HUD builder ends after wiring the Menu button. The `show` output prints the turn label and the active player, and nothing tells a script whether input would count. A typed command sent during a turn change is probably lost. So I append ", game over" when game.GameResults is set, or otherwise ", waiting for your move" when the human controller exists and IsActive(). I check the result first so a finished game never reads as awaiting input. A null human, which likely means the other side's turn, adds nothing.

For the scene pieces I only hook in. After the camera is sized I call SceneExtras.DecorateWorld(cam), so the platform fit and the image effects see the final size. At the end of the HUD build I call TutorialScene.BuildHud(hud) to add its overlays. The tutorial world and its registration live elsewhere. Tests should play whole games from the menus, waiting while the human is not active and tapping or passing otherwise. They should also check that the new `show` suffixes appear at the right moments.